Several API test classes redirect standard input and output on their own, each slightly differently. One has a private helper that returns what was written. Another has a generic helper that returns the action's value and throws the output away. A third swaps the writer inline with its own try/finally. The copies can drift, and a new test has to pick one or write yet another. I want one shared way for any test in the project to feed input, capture output and restore the console, with every current test still passing and asserting the same things.

Right now this test class has a private static method called `Console(string input, Action action)`. It saves `System.Console.In` and `Out`, sets a `StringReader` over the input and a `StringWriter` for output, runs the action, restores both in a `finally`, and returns the captured text. Because the method is named `Console`, it hides the type, so every call inside it has to be written `System.Console`. The query-set tests have their own `WithInput<T>(string, Func<T>)`. It does the same save, set and restore, but returns the action's result and throws away a fresh `StringWriter`. The queryable test only swaps `Console.Out`, inline, around building and listing a query, and then checks that "Where" appears in the output.

The cause is that each class grew its own copy because there was no common place for the helper. The static class that holds `Analysed` is already shared by the API tests for fixture lookups, so I'll add an internal static class `TestConsole` next to it in that file. It gets one method, `Run(string input, Action action)`, which returns the captured output. I'll move the body of the existing `Console` helper almost as is. Since the new class isn't named `Console`, the body can use plain `Console.In`, `Console.SetIn` and so on under `using System`. That file needs `using System.IO` added for `TextReader`, `StringReader` and `StringWriter`.

I'm choosing the Action-and-output shape over the generic Func shape that `WithInput` suggests. Most callers here have `out` parameters and capture results through a closure anyway, and several need the output. A Func-based version would force them to wrap their results or drop the output. For the two query-set calls that used `WithInput`, I'll assign the result to a local inside the lambda. I'll start that local at `true`, so the assertion that the first answer is `false` can't pass just because the lambda never ran. The second call reuses the same local and asserts `true`. Where output isn't needed, as in the assembly-selection and project-choice calls, I'll simply ignore the return value.

There are a few edge cases. The queryable test puts `Assert.Empty` inside the action. If it fails, the exception leaves through the `finally`, which still restores the console, so the failure shows normally. Passing an empty string for input is fine for output-only cases; any read just sees end of input. Swapping stdin as well as stdout there is harmless. The console is global to the process. If xUnit runs test classes in parallel, two classes redirecting it at once could interfere, and that was already true of the separate copies. It still needs a look, but centralising at least puts it in one place.

Beyond this file, `QuerySetTests` loses `WithInput` and its `using System.IO` but keeps `using System` for other uses. The queryable test file loses both `using System` and `using System.IO`, since nothing else there needs them once the inline redirect becomes a one-line `TestConsole.Run` call. In this file, every call to `Console(...)` becomes `TestConsole.Run(...)`, with the same input strings and the same assertions.

No new behaviour needs testing; the existing tests are the check. They should still pass unchanged: the declaration line written by `TryOpenSource`, the diff lines from `TryCompareSourceWith`, the assembly and project dialog paths, build comparison, the deletion prompts answering "n" and "y", and the "Where" tree print. The deletion prompts in particular must still show `false` then `true` through the local.